Other code that works with the equipment box calls many names that the box's static class does not provide. These include the full-box kind list, the item count and remaining-space queries, a check for stacked items (materials, costume chips and characters), lookups of a box item by meta id, table items for a meta id, and a comparer for sorting lists that are not the box's own. Those callers cannot build today. Every name they use should exist and answer from the box's existing behaviour, so the dependent features compile and behave consistently.

The box's static class already answers most of these questions under its own names. `GetNumByType` counts items by kind and `GetRemainNum` gives the remaining room. `GetSortedList` and `GetByIndex` hand out the sorted contents, `_SimpleSorter` orders items by kind, and `EQUIPMENT_BOX_KINDS_ALL` names every kind the box holds. The class already keeps a run of one-line forwarding members for names callers expect, such as `aqbh` or `GetEquipmentSet`. So the gap is missing names, not missing logic. The dependent code asks for the full kind list under three names (`ysl`, `filterAll`, `EquipmentList`), for counts under `aqbq`, `GetEquipmentCount`, `yti` and `GetMaxPropNum`, and for lookups and sorting under several more. What some of these names mean on their own is unclear, but what callers expect from them is not.

I'll follow the existing pattern. Each name becomes a thin forward to the one real implementation, and the three kind-list fields all refer to the same `EQUIPMENT_BOX_KINDS_ALL` array. Copying logic per name would let the aliases drift apart. Four pieces have no existing counterpart, so I write them directly:
- `CheckIsStackedItem` tests the item's `Type()` against `EQUIPMENT_KIND_MATERIAL`, `EQUIPMENT_KIND_COSTUME_CHIP` and kind 5 for characters.
- `QueryEquipment` scans `s_sortedList` and returns the first entry whose `GetId()` matches, or null.
- `IsReachMinMaterialNum` returns how many entries in `s_sortedList` carry that meta id.
- The table lookups (`GetEquipmentMetaByCid`, `GetMetaByMID` and the rest) build a fresh item through `EquipmentMetaBase.Create(mid, 1)`, not an owned one.

The edge cases are mostly in the lookups. `QueryEquipment` has to return null when nothing matches, and callers must handle that. The count lookup returns zero in that case. Because `s_sortedList` is read directly, the lookups see whatever the list holds when called; whether it is always filled before these callers run still needs a look. `GetTargetEquip` and `GetEquipmentMetaBaseById` take an `id` but forward to `GetByIndex`, so I should check what the callers actually pass. The kind-list fields share one array, so a caller that writes into one would change all three. The other comparers (`equipmentSortCompare`, `CompareTo`) are meant for lists without entity ids, which is why they use the kind-only `_SimpleSorter`.

Alongside this, `EquipmentMetaBase` needs matching accessors, because these callers read an item's count. In this code the count of a stacked item is kept as its level, so `GetEquipmentNum`, `SetNum` and the chip counts map onto `GetLevel`/`SetLevel`, and `NewData` forwards to `Create`.

A test should check the following:
- `CheckIsStackedItem` is true for materials, costume chips and kind 5, and false for other kinds.
- `QueryEquipment` returns the first matching entry, and null for an unknown id.
- The count lookup equals the number of entries with that meta id.
- The table lookups yield an item with the requested id at level 1.
- Each count and list alias returns exactly what its forwarded method returns.